The hold-position defender state is hard to follow because its timers and direction vector have vague names. There are two float timers called `time` and `time2`. One controls the brief slow-motion window and the other controls how long the defender waits before giving up and switching to covering, but nothing says which is which. The vector from the defender to the basket is called `dirBall`, though it has nothing to do with the ball. Rename these so the code reads for what it does. Gameplay behaviour must stay exactly the same.

Right now the hold-position state keeps two private floats. On entry, `time` is set to 0.3, and each update counts it down by `Time.deltaTime`. Once it reaches zero, or once the defended attacker is no longer in PS_TEAM_MODE_GOTO_BASKET, the time scale goes back to 1. So `time` is really the slow-motion window. `time2` is set on entry from the defender's profile. A controlled player gets a Lerp between 0.2 and 1 driven by velocity. An AI player gets 1 below difficulty 20, a Lerp between 0.2 and 0.6 below 50, and otherwise a Lerp between 0 and 0.2. It only counts down while the "beaten" condition holds, and when it runs out the state changes to PS_COVERING. That makes it a reaction delay. The comments already describe both timers in those terms, but the names don't, so anyone reading the update loop has to go back and read the setup code to tell them apart.

The direction vector has the same problem. `dirBall` is computed as the basket position minus the defender's position, flattened to y = 0. It is then compared by angle against `dirAttacker`, the basket position minus the attacker's position. The name suggests a direction to the ball, which is misleading when you reason about the 15-degree test. Calling it `dirDefender` pairs it with `dirAttacker` and makes the angle check read as "defender-to-basket versus attacker-to-basket."

I'm going with `slowMotionTime` and `reactionTime` rather than something like `slowTimer`/`delay`, because these names match the wording the comments already use. The one comment that mentions `time2` by name has to be reworded so it doesn't point at a name that no longer exists. I'm not restructuring anything, such as pulling the difficulty branches into a helper. The goal is readability with zero behavioural risk, and the same kind of rename is being applied across related states, the camera and the UI bar at the same time.

For edge cases, both fields are private to this class, so the rename should stay local. I'll still confirm that nothing reaches them by reflection or by a serialized name. They aren't public or marked for serialization, so Unity inspector data shouldn't be affected. Every read and write has to be updated together: the entry assignments in all four branches, the decrement, and the comparisons. Missing one would break compilation, which at least makes a partial rename easy to catch.

A test, or a quick play-mode check, should confirm nothing changed. Time scale should return to 1 after 0.3 s or when the attacker stops driving. A controlled defender at velocity 100 should switch to covering after 0.2 s of being beaten. An AI defender at difficulty 60 should switch after about 0.08 s, and one below difficulty 20 after 1 s. A defender within 15 degrees, closer to the basket and less than 2.5 units away should stay in hold position.